The currencies master screen has no automated coverage. Adding, filtering, editing and deleting a currency is untested, and so is downloading the day's conversion rates. That download goes to the central bank over the internet and asks the user to confirm through modal boxes, so a test cannot simply press the button. I want tests that run unattended on any machine without network access. They should check that the day's rates are stored with the right codes, values and date, that running the download twice on the same day stores nothing new, and that the history screen lists the stored rates.

The test class already drives master screens through shared helpers. AbreDesdeMenu opens a list from the menu, AñadeFiltraModificaElimina runs the usual add, filter, edit and delete cycle, Pulsa clicks a toolstrip button, and SeleccionaFila and Filas work on a grid. For currencies, the plain cycle only needs MonedasModiForm, "Nombre" and a short name such as "USD" in uxtxtNombreCorto, so that part is one call. The rate download is the hard part, for two reasons.

First, pressing uxToolStripButtonDescargarUltimasConversiones opens modal boxes. There is a confirmation before the download, then a closing notice. That call blocks the test until someone answers. I will add a shared helper that starts a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer still ticks. On each tick it finds every open form with Modal set, records what it wants from that form, and sets DialogResult to Yes, which closes the form. By default it records the title. A caller can pass a function to read something else, such as the grid row count of the history screen. This depends on the application's boxes being real forms that appear in Application.OpenForms. I expect they are the application's own message form, but that needs a look. A plain system message box would not be caught.

Second, the download must not reach the real bank. I will run an HttpListener on loopback that returns a fixed document in the bank's daily format, namespaces included. It holds one day, 2025-05-09, with USD at 1.1214 and JPY at 163.25. To get a free port, I bind a TcpListener to port 0, read the port and release it. There is a small window in which another process could take that port, which I accept. The serving loop runs until Stop. After Stop, GetContext will throw inside a task that nobody awaits, and that is harmless. The address has to be injected through the settings key UrlConversionesMonedas, reached through the assembly's MySettings default instance. The download code must read its address from that setting and not from a fixed string. If the setting does not exist yet, it has to be added to the settings file and used by the download.

The test then pins several things. After the first download, the recorded titles are "Actualización de conversiones" and "Actualización correcta". up_MonedasHistoricoConversiones_Select returns USD 1.1214 and JPY 163.25 in that order, and every FechaConversion is the feed date, not today. Checking the date matters because the feed date is the one that should be stored.

A second download on the same day should show "Actualizar" in place of the success title, and the stored row count should stay at two. That pins the rule against duplicates. Finally, I select the first grid row and open uxToolStripButtonHistoricoConversiones, reading its grid count through the helper, and expect two rows.

One thing needs a check. The rate is turned into text by joining it with a string, and that conversion follows the current culture. Under a comma-decimal culture it would not read "1.1214". The test culture should be confirmed. The same concern applies to the application's own parsing of the rate, which should not depend on culture.